Two places in the appointment code route a value through a throwaway local before using it: the EndTime getter, and the check that compares a recurrence pattern's start time-of-day with the appointment's. Tidy both so they read directly. Behaviour must stay exactly the same.

The EndTime getter stores StartTime plus duration in a local named result and then returns it. It can return the sum directly. In the recurrence code, when startTime is not DateTime.MinValue, the code copies recurrencePattern.StartTime into startTimeTimePart only to read its TimeOfDay once. That name is a little misleading, because the local holds the full DateTime and not just the time part. Reading recurrencePattern.StartTime.TimeOfDay inline removes the confusion.

Neither local is used again, so inlining changes nothing. Each value is still read once, at the same point, before the assignment that sets recurrencePattern.StartTime and ParentAppointment.Start. No other callers or files need changes. Existing tests on EndTime following StartTime, and on the time-of-day alignment of recurrence patterns, should keep passing unchanged. No new test is needed for a pure refactor.